Edited levels and palette changes are lost on restart. Saving writes files to the persistent data folder, but the game and the test helpers read levels and the palette only from the asset bundle. The next start should read saved files first and fall back to the shipped bundle.

Right now the test helpers Levels and Palette each build an AssetBundleResourceLoader over the LevelDataBase bundle, and the game's data setup does the same with one shared loader. Save writes to Application.persistentDataPath, so nothing that was saved is ever read back. In the data setup I am wrapping the bundle loader in an AlternativeResourceLoader that tries a SystemResourceLoader on the persistent data folder first. The test helpers have to match what the game builds, or a round-trip test proves nothing. So I'll add one private helper that both Levels and Palette use instead of repeating the constructor. I'll use the full UnityEngine.Application name so I don't need a new using.

The edge case is state leaking between tests. Once files are saved, every later test that calls ShippedGame.Levels reads those files, not the shipped data. The save-and-reload test should resize a level and set a palette slot, then check that the file exists and that a fresh load shows both changes. After that it should clear the folder again so later tests read the shipped levels.